In the profile projection rebuild inside IeltsService, two local names say the wrong thing, which makes the fold hard to read and review. The combined event list is called "delta" even though it holds the full history, not just the new upstream events. The decoded submitted attempt is called "answer". Rename both so each name matches what it holds. The projection must come out exactly the same as it does today.

Right now, when a projection is rebuilt, the method builds an array named `delta`. It is just `upstream` when nothing is cached, and otherwise it is the cached events followed by the upstream ones. That array goes into the last argument of the `ProfileProjection` constructor. The name suggests it holds only the new events, but it is the full accumulated event list. Anyone reading the fold could think the cached projection keeps only the latest batch. That misreading matters, because `cached.Events` is what the next rebuild concatenates onto. Inside the submitted-event loop, the decoded `Attempt` is bound to `answer` and then stored in `attempts`. The word suggests a different concept from the `Attempt` type. Both are purely naming problems.

I'll rename `delta` to `events` and `answer` to `attempt`. A wider restructure isn't needed for this, so I'm leaving the concatenation, the dictionary keyed by `Id`, the balance and milestone folds, and the caching logic exactly as they are. `attempt` doesn't collide with anything: the lambda parameter in `ToDictionary` is `a`, and the loop variable is `e`. Both variables are method-local, so nothing else in the file or project has to change. No test should change, because behavior is identical. The existing projection tests, which probably check that rebuilt events are the cached events followed by the upstream ones and that a resubmitted attempt replaces the old one by Id, should still pass untouched.